Clean up leftover clutter across the host tool: unused locals, throwaway buffers that are immediately overwritten, and needless temporaries in small helpers like the hex-to-binary conversion and the 16-bit read. Behaviour must stay exactly the same. The point is easier reading and fewer compiler warnings.

In this file, hex2binary clears the field tempReadString, assigns the converted string to it, and then returns it. The field serves only as scratch space. I can return the Convert.ToString result directly. Before I do, I still need to check that no other code reads tempReadString expecting the last binary string. The 16-bit read builds temp_value with three nested UInt16 casts and returns it on the next line. The operands are probably bytes from tempReadBuff1, so they get promoted to int anyway. A single outer cast on highByte << 8 | lowByte gives the same value, and with bytes there is no sign-extension risk.

The companion files get the same treatment: unused locals go, and arrays that are allocated and then overwritten by I2CRead go. A test should confirm that hex2binary returns the same strings for sample inputs. It should also confirm that the 16-bit read still combines the bytes with buffer index 0 as high and index 1 as low, for example 0x12 and 0x34 giving 0x1234.